Requesting documents from the EMD archive throws a NullReferenceException when the ambulance card's organisation exists but has no entry from the Russian Federation medical organisations register. It should instead show the usual message that the register code is missing, and it should not send the request.

The oid lookup goes through AmbulanceCard.CardLpu, then EhrRusMdr308, then oid.Value. The null-conditional only guards CardLpu. So a card with no organisation yields null and reaches the existing MessageBox about the missing register code. If the organisation is set but its EhrRusMdr308 link is null, though, reading .oid throws a NullReferenceException instead of reaching that message. The comment above the lookup already says a missing code should produce a refusal message. The code just doesn't cover this second level of the chain.

The smallest fix is to make the EhrRusMdr308 access null-conditional too, so that case also collapses to a null oid and falls into the same branch. I'm not adding a separate message, because the existing text already describes the situation. Whether oid itself can be null on a register entry probably needs a look; I'm leaving that part alone. A test should check that an organisation without a register link produces the information message and no archive request.